Two problems in the school module. First, when a school's details are edited and the entered values fail validation, the error is shown but the school object in memory keeps the rejected values. Later saves, or other screens using the same context, can then pick up data the user never successfully saved. A failed edit should leave the school exactly as it was.

Second, deleting a school branch does not fully clear its staff, student and teacher curriculum records, classes and teaching assignments. Only some of them are removed, so related rows are left behind. Every dependent record should be deleted.

In the edit handler, once the national ID is confirmed not to be a duplicate, the form values (tbSchoolId.Text, tbSchoolName.Text, tbAddress.Text and the rest) are written directly onto _currentSchool, which is an attached entity. Validation runs after that. If it fails, the else branch only builds an error string from results. Nothing undoes the assignments, so the tracked entity stays dirty with invalid data. The next SaveChanges anywhere on MainForm.oedb.Context would probably persist it.

I'll capture the eight fields the handler overwrites before assigning them: id_national, name, address, email, director_name, fax, tel and school_sector. In the failure branch I'll put them back before the error message is built. Two alternatives exist. Validating a detached copy would mean reworking how the validator is called. Refreshing from the store would throw away unrelated pending changes in the shared context. Restoring just these fields is the smallest change. Because school_sector is a navigation reference, I put the original reference back rather than only an ID. I still need to confirm that the fields I restore are exactly the ones assigned in the lines I'm not touching, so none is missed.

The delete path has a separate bug. Each loop walks forward from i = 0 while calling DeleteObject on ElementAt(i). Deleting an entity in the context removes it from the loaded navigation collection, so the collection shrinks and the indices shift. Every other element gets skipped, and Count() moves under the loop as well. I'll iterate from Count() - 1 down to 0 instead, so removing the current item never affects the indices still to visit. This applies to i_staff_curriculum, i_student_curriculum and i_teacher_curriculum, to the outer i_class loop, and to the nested i_teaches loop inside each class. Copying each collection to a list first would also work. Reversing the loops keeps the existing ElementAt structure and changes less code. Empty collections still work, because the loop starts at -1 and does nothing. The code that follows the i_teaches loop, which probably deletes the class itself, should be checked so that it still runs once per class.

Tests should cover both behaviours. An edit that fails validation should leave all eight fields, including the sector reference, unchanged, and the context should report no modified state on that entity. Deleting a branch that has several records of each kind, at least three so that skipping shows up, should leave no curriculum, class or teaches rows for that branch.